The DDD form handlers convert E860 and E870 amounts to euros using the rate 239.64 typed directly into each handler. The same literal is repeated again in the V004 and V005 handlers, and so is the 400 EUR limit that decides between monthly and lump-sum payment. Changing either value means finding every copy by hand, and one missed copy leaves the versions out of step. The rate and the limit should be defined once per form version, and every handler should read them from there.

In the V002 handlers, the E860 and E870 euro fields divide the nullable amount by 239.64M and keep null when there is no value. Two more handlers divide E870.Value by the same literal and compare the result with 400M. In the first of these, a result above 400M sets e.Eur to the amount divided by 12. In the second, a result above 400M sets e.Eur to zero. The V004 and V005 handlers repeat the same figures, and V004 uses a <= 400 branch in one place. The numbers are fine. The problem is that they are scattered.

I plan to point each handler at the Constants class of its own version: V002 at Quataza.Classes.Common.V002.Constants, V004 at V004, and V005 at V005. I could instead use one shared class for all versions. That would tie the older forms to a later version's values if the rate or limit ever differed between versions, so each form keeps its own. I probably need to add or check the Eur and AcontationLimitEur members in each Constants class. They must be decimal so the division and comparisons do not change type, and they must hold 239.64 and 400 so results stay the same.

Each comparison operator stays as it is: > in V002 and V005, and both <= and > in V004. This keeps a value of exactly 400 EUR in the same branch as before. The null handling with HasValue and GetValueOrDefault is not affected. A test should fix the output for a sample E870 value just under the limit, at exactly 400 EUR worth, and just over it, plus a null E860, and check the results against the values computed before the change.